The text dump of the screen says nothing about the menu scene's colours. For the game and the editor it already adds scene details, but in the menu you cannot tell which background, fog, cube or title colours are in effect. Tests and users reading the dump need those colours to see that the menu looks right.

The screen dump builds its text from the UI tree and the file dialog. For scene 1 it calls GameScene.Show, and for scene 2 it calls EditorScene.Show. Nothing is added for scene 0. The menu's look comes from MenuColors and TitleManager: the effect camera's background colour, RenderSettings.fogColor, the "_EmisColor" of the cubes material and the "_Color" of the title material. None of that reaches the dump. I'll give the menu builder a Show(StringBuilder) that matches the other two scenes, and have the dump call it when scene == 0.

The method finds both components at runtime with FindObjectOfType rather than caching them in static fields the way GameScene now does. That keeps it independent of whether the menu was built by this host or loaded another way. If either component is missing, it returns and prints nothing. I'll format each colour as an #RRGGBBAA hex string with RoundToInt, so the line stays stable when the floats drift slightly. A test should open the menu and check that the "colours:" line lists background, fog, cubes and title with the expected hex values.